The world ranking competition info popup is sized and positioned from the background box alone, ignoring the space of the simple detail section that starts expanded. Near the bottom of the screen it flips upward too little, and its control rect is too small. The popup should account for that section from the start and stay fully on screen.

Today m_fBaxHeight starts at 0, so the box height tracked for the simple section begins at zero, even though MAX_BOXSIZE_SIMPLE (80) is the size that section occupies. When the anchor falls below Screen.height minus 50 * scale, y is shifted up by only m_BGBox.Height + 30. The rect passed to TextureMgr.AdjRect also uses just m_BGBox.Height. Both ignore the simple section, so the popup overlaps the screen edge and its control rect is shorter than what is drawn.

I'll initialise m_fBaxHeight to MAX_BOXSIZE_SIMPLE, add that same constant to the upward shift, and pass m_BGBox.Height + MAX_BOXSIZE_SIMPLE as the height to AdjRect. I'm reusing the existing constant rather than introducing a new offset, so the three places agree. The stored start position used when collapsing back to simple probably depends on this y, which I still need to check. A test should open the popup near the bottom edge and confirm it lies fully within the screen.